The rewarded-video bonus dialog still reports its analytics under the old event names for the impression, the "yes" choice and the "no" choice. Store, purchase-celebration, error and rewards events across the client are being moved to a consistent area-prefixed naming scheme. Until this dialog follows that scheme, video-ad bonus events sit apart from the rest in dashboards and funnels. The dialog should report under the renamed video-ad-bonus events and keep the same parameters, including the ad vendor under "st3".

Today VideoBonusDialog has three logging methods: LogImpression, LogYes and LogNo. Each one looks up a tracking event through ConfigManager.Analytics.GetCommonTrackingEvent and passes it to UniversalAnalyticsManager.LogEventWithParameters with a dictionary keyed by "st3". The comment says that key carries the active ad vendor. The event identifiers are RewardedVideoImpression, RewardedVideoSelectedYes and RewardedVideoSelectedNo. Those are the old-style names that the rest of the client is leaving behind. The store list, store dialog, celebration dialog, store item and reward purchase shell are all moving to prefixed names such as Store_View, Error_View and Monetization_CelebrationView.

The fix is only to swap the enum members. LogImpression will use VideoAdBonus_Click, LogYes will use VideoAdBonus_WatchYes and LogNo will use VideoAdBonus_WatchNo. I keep the call shape and the "st3" payload as they are, so downstream parameter parsing does not change. Note that the impression now maps to a "Click" name. That matches the new taxonomy, but analysts should know the event is still fired from LogImpression, at the same point as before. I am not adding string literals or a separate mapping layer. Going through TrackingCommon keeps the names compile-checked and consistent with the other dialogs.

Other files have to change as well. The TrackingCommon enum and the config that maps its members to event strings probably need the new VideoAdBonus_* entries. Any leftover references to the old members need a look before those members are removed. A test should check that each of the three methods resolves to the intended new event, and that the "st3" parameter is still sent unchanged.